When a new partial area is split off at a connection point, or a parent area's assignment is replaced, both currently get an assignment that fills storm or sanitary inlets according to the connection point's sewer type. Instead, the area should simply take over the single inlet of its connection point. That way, areas are assigned to exactly that inlet rather than to one sewer-type slot.

Right now, both the new-area path and the existing-parent path wrap the IHe7PartialAreaAssignment of the connection point in He7RunoffAreaAssignment. According to the existing comment, that class decides whether to fill the storm or the sanitary inlet from the connection point's sewer type. That is the wrong model for these areas. An area created at a connection point should carry exactly one inlet, the one the connection point has, not a pair of storm and sanitary slots chosen by type. I'll construct a single-inlet assignment instead, He7SingleRunoffAreaAssignment, from the same connectionPointAssignment in both places, and rewrite the comment to match.

I'm keeping He7RunoffAreaAssignment itself, since other callers probably still rely on the dual behaviour. Those callers still need a look. The new class has to exist and satisfy whatever type result.Assignment expects.

The part I need to settle is connection points whose sewer type matters, for example combined or unset. A test should build a new area and a replaced parent from a connection point of each sewer type. It should then check that the assignment has exactly the connection point's inlet and no extra storm or sanitary entry. It should also check that the OID and parent feature are still set as before.